The social contribution tax allowances that are meant to be 9.75% of the capped base come out ten times too small. They are calculated at 0.975%. This affects the FEOR9/agricultural allowance, the doctoral candidate allowance, and the reduced later-year tier of the long-term jobseeker, post-GYED, three-child post-GYED and free enterprise zone allowances. Employers using these allowances are under-credited every month, so payroll overstates the tax owed. The allowances should use 9.75% of the capped base. For example, a 200000 base under the 149000 cap should give 14527.5 before rounding. The doc comments should also state the correct rate.

Each allowance method in this class takes the gross tax base, caps it with Math.Min against a fixed amount, and multiplies by a rate divided by 100. The FEOR9/agricultural method caps at 149000 and stores the rounded result in SzakkepzNemIgenyloMunkKedvOsszeg. The doctoral method caps at 200000 with no time limit and stores its result in DoktorjeloltUtaniKedvOsszeg. The tiered methods (TartosAllaskereso, GyedetKoveto, GyedetKoveto3GY, SzabadValZona) use MegkezdettEvKulonbseg against the allowance start date, or the entry date if none is set. They apply a 19.5% tier first and a reduced tier after it, up to started year 3, or year 5 for the three-child variant. The reduced tier also records the capped base in SzochoKedv050SzazAlap.

The fault is in the literal. Every reduced-rate computation multiplies by 0.975M and then divides by 100.0M, which yields 0.975%, not 9.75%. The doc comments repeat the wrong number. The FEOR9 one gives 1452.75 for a 200000 base, and the doctoral one gives 1950 for 250000. So the documentation carries the same wrong number as the code. The reduced tier is meant to be half the full 19.5% rate, and 9.75 is exactly that. The code is off by a factor of ten, not by a subtle policy difference.

I could fix this by changing the divisor, or by pulling the rate into a shared constant. I'll do neither. I'll keep the "percent / 100" form and only correct the literal to 9.75M in all six places. That keeps each line reading as a percentage, in the same shape as the surrounding calculations, and changes nothing else. A shared constant would be tidier. But it touches more structure than the bug needs, and the 19.5% tier probably has its own literal that I'd then want to treat the same way. That is a separate cleanup.

The caps, the year-tier boundaries, and the field each tier writes its base into all stay as they are. So SzochoKedv050SzazAlap still receives the capped base, not the allowance. The FEOR9 and doctoral methods still pass the result through Kerekit before storing it. Because the base is capped before multiplying, the maximum allowance rises proportionally. For 149000 it becomes 14527.5 before rounding, and for 200000 it becomes 19500. A base below the cap simply gets 9.75% of itself. Half-unit results like 14527.5 now reach Kerekit where the old value was 1452.75. Whatever rounding rule Kerekit applies therefore matters for the exact stored figure. A test should use the real rounded value rather than assume one.

I'll search the project for any other 0.975 that feeds the same reduced-rate allowances, such as in reports, declarations or tests that may hard-code the old figures. Saved payroll data computed with the wrong rate probably needs a recalculation decision, but that is outside this class. The doc comments for the FEOR9 method, the long-term jobseeker method, the three-child method and the doctoral method get the corrected rate and examples.

Tests should pin down four things. A 200000 base on the FEOR9 path gives the rounded 14527.5, and a base under 149000 gives 9.75% of itself. The doctoral allowance for 250000 gives 19500. For each tiered allowance, a calculation in started year 3 (year 4 or 5 for the three-child variant) yields 9.75% of the capped base and still fills SzochoKedv050SzazAlap, and the year past the limit yields nothing.